When two supports land on the same node, the exported model does not reliably show the merged fixity. The case that matters is a pinned column base at the end of a wall whose base line is fixed. That node should come out fully fixed (111111) like the rest of the wall's base line, with no leftover pinned entry. The regression test should cover this case, together with a point spring base, so the merge behaviour stays pinned down.

In the constraint generator, when a node already has an entry in m_cmdData, the code ORs the new Rx/Ry/Rz flags into a copy of the constraint string and writes the result back to t2.constraint. But t2 is the key of m_cmdData, which is indexed with GetByIndex, so it is probably a sorted list. If the key's ordering or equality depends on the constraint, changing it in place leaves the entry in a stale position, and later lookups or grouping can see the old pinned value. I plan to take the value at index i, remove entry i, and add t2 back with that value so the collection re-sorts it. The other option is to build a fresh key object, but re-inserting keeps the existing value and is the smallest change. After re-insertion, index i may no longer point at t2, so any code that keeps using i afterwards still needs a look.

The current test checks four fixed column bases and a line spring on every wall base node, so it never exercises a merge. I'm changing the fixture and its assertions. The wall's base line (x = 0, z = 0) plus the column base at (24,0,0) must all be 111111. Every CONSTRAINT row must be 111111, which catches a leftover pinned row. There must be a single SPRING at (24,20,0): LINEAR, rigid (100000000000000) in its first two stiffness fields and 1000 in the next.